The router control page breaks in three ways. When no master destination is set yet, the master-selection code throws. The error is logged and the master stays empty, even though an enabled destination could take the role. When one destination has no suite preference, setting the protection level stops at that item, so later enabled destinations keep their old level. The router source list handlers are also not removed properly on unsubscribe, and may fire more than once. A missing master should be filled in, every eligible destination should get the protection level, and each subscribe/unsubscribe cycle should leave exactly one live handler.

The master-selection loop reads `RouterControlModel.Instance.MasterRouterDestItem.SwitcherSourceID` with no null guard. Its comment admits that a null master raises a NullReferenceException, which gets logged, and the master is left unchanged. A null master is the state where reselection is most needed, yet the page never leaves it. The reassignment condition after the loop also dereferences `MasterRouterDestItem.RouterSourceName`, so a guard inside the loop alone would just move the crash there.

I'll treat a null master as "not found" in both places. In the loop, the comparison is guarded so `isMasterEnabled` stays false. In the reassignment test, a null master is checked first, which short-circuits the later dereferences and assigns `rtrItemTemp`. The existing rule still holds that this only fires when some enabled destination exists, so with nothing enabled the master stays null and is not forced. The sibling RMem page gets the same null treatment, so the two pages behave alike.

The protection-level loop converts `item.RtrSource.IsEnabled.Property` and then writes through `item.RtrSuitePref.ProtectionLevel`. A destination with no suite preference throws, and the surrounding catch ends the whole loop. I'll skip items whose `RtrSuitePref` is null. Those items have nowhere to store a level, and the rest get updated. Any other exception still ends the loop as before, and the comment should say so.

The event wiring is the subtle part. `SubscribeToRouterNameList` and `SubscribeToNewRouterNameList` both do `routerSourcesListReadyHandler += new EventHandler(OnRouterSourcesListReady)` on one shared field, then pass the field to their list. If both run, the field holds two entries. The second list is probably handed a combined delegate that calls `OnRouterSourcesListReady` twice. On unsubscribe the code does `-=` on the field first and then passes what is left. With one subscription that is null, so nothing is detached from the list. With two, it is a delegate that doesn't match what was registered. Either way a handler probably stays attached.

One option is to keep `+=` and reorder so the field is passed before `-=`, which the sibling page does. That still depends on the call order of the four methods, as the old comment warns. I prefer assigning with `=` so the field always holds one delegate, and having each unsubscribe pass a fresh `new EventHandler(this.OnRouterSourcesListReady)`. Delegates with the same target and method compare equal, so removal works whatever the field holds at that moment. The `-=` on the field can stay, since it is harmless. I'll replace the ordering comment with one that describes the single-delegate contract. `OnNewRouterSourcesListReady` already uses fresh delegates and needs no change. I should still check that `SubscribeToRouterSources` and the unsubscribe helpers remove by equality rather than by reference.

Tests should cover four things. First, a null master with at least one enabled destination ends with the loop's chosen candidate as master, and with no enabled destination it stays null without an exception. Second, a destination with null `RtrSuitePref` in the middle of the list doesn't stop later enabled destinations from getting the new protection level. Third, after subscribing to both lists, one notification calls `OnRouterSourcesListReady` once per list, not twice. Fourth, after both unsubscribes, no further notification reaches the page, across repeated subscribe/unsubscribe cycles.